Folder paths reach the code in mixed forms: sometimes with one or more trailing backslashes, sometimes without. Joining or comparing them then gives doubled separators or mismatches. I want one consistent folder form without a trailing backslash, except for drive roots, which must stay valid as "C:\".

The helper module has string checks such as IsItNumber but nothing that normalises a folder path, so each caller handles trailing separators its own way, or doesn't. The shell copy, Explorer-open and folder-browser paths probably all take such folders, and their callers still need a look. I'll add one small function. It uses TrimEnd on the backslash character instead of cutting one character, so that repeated trailing backslashes also go.

The awkward case is a drive root. Trimming "C:\" leaves "C:", which means the current directory on that drive, not the root. So when the result is exactly two characters ending in a colon, I put the backslash back. That also turns a bare "C:" into "C:\". An empty string stays empty, but a lone "\" becomes empty too. Forward slashes are left alone. Tests should pin down "C:\foo\\" giving "C:\foo", plus "C:\", "C:", "" and "\".